The account ledger colouring does not follow the legend printed under it. On a home's Assessments ledger, such as WCH-0001 with a 150.00 assessment and a 150.00 payment that are not applied to each other, the unpaid charge should be red and the payment with an unapplied balance should be green. The rows do not come out that way. The rental owner ledger has the same problem with HVR-0101's unpaid dues. People read these colours to tell what is still owed and what money is still unallocated, so wrong colours mislead them.

In frmTransactionAccount, the row colouring keys on posting code type. A row whose type is Credit gets the red shades when its Amount differs from AppliedAmount. A row whose type is Debit gets the green shades when its negated Amount differs. The test data pins what the legend expects: assessments are charges and should be red, and payments should be green. The posting codes involved are probably typed Charge and Credit. If so, an assessment matches neither branch and stays plain, and a payment falls into the red branch. frmRentalUnitTransactionAccount likewise tests for Debit where it means a charge.

The fix is to change the types being compared, not the arithmetic. Red should mean Charge with Amount not equal to AppliedAmount. Green should mean Credit with the negated Amount not equal to AppliedAmount. The rental form's red test should use Charge. The negation stays, because payments are stored negative: a payment of -40 is fully applied when AppliedAmount is 40. A null AppliedAmount still counts as 0 through decNull. The earlier precedence of reversal, then dispute, then unapplied is untouched. I'll reword the comments to say "charge" and "payment" so they match the code.

The test loads client 1 and unit account 1, opens account 1 from frmUnitAccountTransactionAccounts, and uses a timer that waits for bwLoadTransactions to finish. It then reads ARTCollection and CustomColors from the open ledger and closes it. Each row is classed as plain (Transparent), red (R greater than G) or green. It asserts "Quarterly Assessment 150 red" followed by "Payment -150 green". A matching test for the rental owner ledger expects "Monthly Owner Dues 200 red" and "Payment -200 green".